Across the UI screens, the integer parameter `num` is used for unrelated meanings. In this trading screen it is the bag/pet selector in `SetMode` and the upload quantity in `OnClickInputOk`. Readers cannot tell what the value means without tracing the callers. The parameters should be renamed to say what they hold, with no change in behaviour.

In this screen, `SetMode(int num)` stores its argument in `bagAndPet`. It rebuilds `m_Ctrl.reuseLayout` when the value is 1 (bag) or 2 (pet), and the only hint at that meaning is a Chinese comment. `OnClickInputOk(int num)` is a different thing: it is the number of bag items to upload. If it is positive, it is passed to `SendTradeUploadThing` and both selection indices are cleared. Giving both parameters the same name hides that one is a selector and the other a quantity.

I'll rename the first to `mode`, to match most of the other `SetMode` methods being tidied alongside, and update its comment. I'll rename the second to `count`. These are purely local renames. Callers pass the values by position, so nothing else in the file needs to change, although a quick check for named-argument call sites is worthwhile. The behaviour stays the same, including the `> 0` guard and the branches for 1 and 2. No new test is needed, only confirmation that it still compiles and behaves as before.